The receive helper's two recyclable stream managers are named `ryclmanager` and `ryclmanager2`. Those names are misspelled and say nothing about which one serves the leftover-bytes stream and which serves the received-package stream. Anyone reading the packet reassembly logic has to trace the uses to tell them apart. They should carry names that state their purpose, with no change in behaviour.

ReceiveHelper keeps two RecyclableMemoryStreamManager fields. The first supplies `mLeftStream` when fewer than 4 bytes in total have arrived (held plus new), and the second supplies `receivedStream` once a header has been read. The names `ryclmanager` and `ryclmanager2` hide that split, and "rycl" looks like a typo of "recycl". I'm naming them after their roles: `leftStreamManager` and `receivedStreamManager`. I'm keeping two separate managers rather than folding them into one shared manager. Merging them would change how buffers are pooled, and that is not a pure rename. The same cleanup pass also renames locals in other SocketCommon files and drops redundant `string.Format("{0}", ...)` wrappers.

Both fields are private, so only the two `GetStream()` call sites in this class need updating. It is probably worth a quick search for any reflection or partial class that mentions the old names. Nothing functional moves, so the existing receive tests should pass unchanged. A useful check is to feed a fragment shorter than 4 bytes followed by the rest of a package, and confirm it still reassembles.